In the Mourre guessing round, a player who wins a guess and then loses the next one still gets the pond at settlement. The award panel shows 2000: the base 1000 plus the win's 1000. A loss should forfeit the whole pond, so the award panel should open empty. Today losing costs nothing, which breaks the game's risk.

The current test plays one winning guess, confirms with btn_Win_OK, then hits the lose state. It then waits until the award panel's item_Clone/lb_Count reads "2000", which treats keeping the pond after a loss as correct. That expectation is wrong. A loss should take the pond, both the base and what the earlier win added. The settlement path probably credits the accumulated pond whatever the last guess was. That code sits elsewhere and still needs a look to confirm where the pond is paid out.

For the test, I can't just wait on a different count, because the right outcome is that there is no item at all. I'll wait until the award panel's btn_Ok exists, which proves settlement actually ran and the panel opened. I'll keep clicking btn_Lose while it is present. Then I'll assert that itemShow/item_Clone is null. Waiting on btn_Ok first matters: without it, the null check would pass even if the panel never opened.